Several conversion helpers in ZalneRel.Utils cast values that are already of the target type, such as (int) on the result of Convert.ToInt32 and (byte) on byte.Parse. These casts add noise and trigger redundant-cast analyzer warnings. They should go, with no change in behaviour.

Three helpers end with (int)Convert.ToInt32(str), and one ends with (byte)byte.Parse(s). Convert.ToInt32 already returns int and byte.Parse already returns byte, so each cast converts a value to its own type. It does nothing at runtime, but it makes a reader wonder whether a narrowing conversion is meant, and it probably shows up as a redundant-cast warning. I am removing only those casts. The surrounding logic stays as it is: the early return of 0 or defaultValue, the Check(s) guard, and the catch (Exception) fallbacks.

Overflow and format errors still come from Convert.ToInt32 and byte.Parse themselves, and they still go to the same catch blocks. Return types are unchanged, so callers need nothing new. A test should confirm the results are the same as now: valid numeric strings, an out-of-range byte value, and strings that do not parse.